When a draft or stored message's recipient list is turned back into its editable form, some entries get lost and others make the form fail. A contact-group id that no longer matches any known group quietly disappears from the list. A non-address entry that lacks the "<Name>" token makes the mail and mobile conversions throw instead of moving on. Users then see recipients vanish, or the edit screen fails to open. Unmatched group ids should be kept exactly as stored. Malformed token entries should be skipped without an error, the same way on both the mail and mobile paths.

The form has several routines that turn a stored comma-separated recipient string back into display text. In the group-id branch, which includes MobileToeditDraft and the routine its comment calls MobileToedit, the lookup on lstContactGroup uses FirstOrDefault. The raw item goes into result only in the catch. When the lookup simply returns null, nothing is added, and the following null check skips the entry, so the id is dropped. In the name-token branches of the mail path and the mobile path, the code splits on '<' and reads index [1] with no guard. An entry without '<' throws an index-out-of-range exception, and probably takes the whole conversion down with it.

For the dropped ids, I'll add the item to result when SelectedContactGroup comes back null. The existing null check after the try/catch then keeps skipping the group-expansion work, so the raw id is added only once. For the token branches, I'll check whether item contains '<' and continue when it doesn't. Another option is to wrap the split in a try/catch or keep the raw item. But that branch rewrites item into a name and looks it up, and the task is to skip malformed entries, so a plain continue is the least surprising fix. An entry that contains '<' but no '>' does not throw, because Split then returns the whole remainder, so the guard only needs to test for '<'. The comments that describe the old drop/throw behaviour need to be reworded, along with the summary on MobileToeditDraft.

Tests should cover four cases. An unknown numeric group id must come through unchanged. A known id must still expand without a duplicate raw entry. A non-address, non-numeric entry without '<' must be skipped on both the mail and mobile paths, with no exception. A well-formed "<AllContact>" entry must still work as before.